The test helper can only start the game with default platform behaviour, and it has no short way to play a whole game. Home, platform and ad tests need two things. They need to configure platform state, such as the ranking-opened flag or online ad config, before the game loads. They also need to play full rounds from the home screen in one call, so the tests stay short and readable.

Today `Game.Start` picks a temp save path unless `keepSave` is set, calls `Engine.Reset()`, loads `Inspector.json` and waits one second. Anything a test sets before Start is wiped by the reset. Anything set after Start comes too late, because loading probably already read it (for example the online ad config). The only window is between the reset and the load. So I'll add an optional `Action platform` parameter that runs exactly there. A flag or subclass would tie the helper to specific settings, and a callback keeps it general. It must stay optional with a null default so existing callers are unchanged. It also has to work together with `keepSave`, because a restart that keeps the save still needs fresh config.

I'll also add `Round(foods)`. It clicks start, waits, hits Food the given number of times, then hits Fraise to die. After that it declines the revive dialog and waits until home shows again. The wait lengths are guesses that the tests will confirm. A zero-food round still has to end the game cleanly, since the ad tests rely on it.